The TCP client is moving to a new networking layer. It connects, sends and receives off the main thread and hands received frames to the owner's per-frame update. The game module has to build and behave as before against it. The login request must still produce a frame the server decodes, and the honor-list and season-check HTTP requests must still reach their handlers.

Today the login path builds its packet with an unqualified NetPacketSend and encodes it with MessageParser.Write. In the new layer the packet and parser types live in UnityNetwork, and the parser is named MessageParse. Other files now import both GNetwork and UnityNetwork, so a short name could resolve to the wrong type. I will fully qualify both names at this one call site rather than add another using to this large file, where more short names could collide. If the parser returns null, the existing handling stays: the panel closes and a re-login is offered. The skill list is still read through the property.

The HTTP calls pass method groups such as H_OnHonorList and H_OnCheckSeason to httpRequest. That method probably became generic over the response and error types, and C# cannot infer type arguments from a method group's parameter types. So I will pass m_honor_list_toc or m_check_season_toc with RetErrorMsg explicitly. I still need to check that each handler's signature matches. A test should confirm that a frame from MessageParse.Write reaches a registered handler on the pumping thread, for both small and large payloads. The flag in byte 3 should be 0 for the small frame and 1 for the large one.